The nearest-grid-point search loops in this file store each projected screen position from Raylib.GetWorldToScreen in a local named "state". That name is misleading, because the value is just a 2D screen coordinate used in a distance comparison against screenPos. The same naming appears in four parallel coarse and fine search loops. Please rename it to something that describes what it holds, so the picking logic is easier to read. Behaviour must stay exactly the same.

Each search loop walks world coordinates on the ground plane (y set to 0). The coarse passes step y2 upward from -700 while it stays below 700. The fine passes run j from y2-60 to below y2+60 in steps of 3. For each candidate, the loop projects the point to the screen with GetWorldToScreen and the camera, takes Vector2Distance to screenPos, and keeps the coordinates (bx, or bx2 in the refinement passes) whenever the distance beats nearestdistance. The only problem is the local called "state". It suggests some game or UI state, but it is simply the projected screen point. That makes the comparison harder to follow than it needs to be.

I'm renaming it to "projected" because that names both where the value comes from and what it is. I considered pulling the four near-identical blocks into a shared helper, since they clearly duplicate each other. I'm not doing that here: it would touch the loop bounds and the surrounding bx/bx2 bookkeeping, and this should stay a pure readability fix with no risk to behaviour.

Each declaration lives in its own loop-body scope, so "projected" can't clash with anything across the four blocks. I still need to check that no other variable called "projected" exists in an enclosing scope, because C# forbids shadowing a local. In each block, the declaration and its one use in the Vector2Distance call both change together. No test is really needed beyond confirming it compiles and that click-picking still selects the same grid point.